The remote-key focus handling on this page is cluttered with throwaway locals. They are read once and then dropped, and some have names like yasix, xasix, iForCountIndex and e that make the code harder to follow than it should be. This makes the D-pad navigation and grid-building logic needlessly hard to read and review, especially since similar pages are getting the same tidy-up. I want this page cleaned up so each expression says what it does directly. Focus movement, scrolling and menu key handling must behave exactly as they do today.

Right now ScrollToView declares a ScrollToPosition local and an Element local. It assigns ScrollToPosition.Start to the first and copies ChildView into the second. Only then does it call scrollView.ScrollToAsync with those two and true. Since View is already an Element, the copy adds nothing, and the position is a constant. In KeyPressed, the slide-menu branch casts SlideMenu to MenuView into a local just to call KeyPressed(sKey) on it. In the D-pad branches, each neighbour's TabIndex is pulled into iForCountIndex and then compared against 100. That local is never used again. The row and column loops in the grid-building code use counters named yasix and xasix, which are odd names, and neither counter is read inside the loop body.

None of this is a bug. The problem is noise. A reader has to track a variable to its single use before knowing what the condition means, and the name iForCountIndex suggests a counting role it doesn't have. I want each of these to read as one direct expression. The call becomes ScrollToAsync(ChildView, ScrollToPosition.Start, true). The menu call becomes a cast followed immediately by KeyPressed. The checks compare tabList[iSelected + 1].TabIndex or tabList[iSelected - 1].TabIndex against 100 inline. The loop counters become y and x.

I could instead pull the repeated neighbour logic (unfocus, focus, check for a tile, SetFocused, scroll) into a helper, since the code clearly repeats it across four directions. That is a bigger behavioural-risk change, though. The branches differ in their bounds checks and in which neighbour they pick, so I keep this pass to local cleanup. The FeatureView fc lookups stay as they are because they are used more than once.

On edge cases: inlining the TabIndex read leaves tabList indexed the same number of times in a branch as before; the read just moves into the condition. That is fine because nothing but a comment sat between the old local and the condition that used it, so tabList and iSelected cannot change in between. The comparison stays >= 100, and the neighbour stays iSelected + 1 or iSelected - 1 exactly as before, including the odd pairing where two branches both step backwards. Renaming the loop counters cannot clash with anything, because the bodies never reference them. ScrollToAsync remains unawaited, as its comment says.

The other page with the same D-pad pattern gets the matching treatment so the two read alike. A test should pin down that DpadDown/DpadUp and the left/right keys move focus to the same neighbour as before. It should confirm that only entries with TabIndex of 100 or more get SetFocused and a scroll to Start, and that keys still go to the menu when SlideMenu.IsShown.